Drawing part of an image into a bitmap at an offset can put pixels in the wrong rows, because the row step used does not always match the bitmap's actual row layout. Every pixel of the requested region should end up at its intended destination position.

When I write into the locked bitmap, I currently step between rows with bmp.Width * 4. One comment says this matches the two accepted 32-bit formats. That assumption is the cause. The stride of the locked data is the real distance between rows, and it is what I should trust, not a value worked out from the whole bitmap's width. Both places in this file compute scanLength this way, and the pointer then advances by that amount each row. A sibling file does the same with mod. I will use data.Stride in both places here, and bData.Stride in the other file, rather than keep the width formula. Stride can be negative for bottom-up bitmaps, and that works because I only add it to the long position.

The test should draw a sub-rectangle taken from an offset in a source image that is not square. It should place that region at a nonzero destination offset. It should run across the Byte, Word and ThirtyOne sample resolutions and check every pixel. Each bitmap pixel at (3+x, 2+y), with alpha masked off, must match the source pixel at (2+x, 1+y). That pins down both the row placement and the column offsets.